Other parts of the app cannot clear the number typed on the dial pad. For example, the new Twilio VoIP call handling cannot reset it after a call. The dial pad should let callers clear its destination field, so each new call starts from an empty number.

Today DialPadPage keeps its clearing logic in a private ClearDestinationText task. Nothing outside the page can call it. The new AppVoIP helper tracks calls and a VoIPPageType, so code that follows call events probably needs to reset the dial pad. I'll make the method public and rename it to a plain Clear(), which fits a page-level action reached through the page or its IView role. I'll keep its try/catch and Logger.Error handling as they are. I'm also renaming the text-changed handler to txtDestination_OnTextChanged so it matches the destination entry. The XAML event binding has to be updated to the new name, or the build fails.

I'm dropping the per-class static Logger from DialPadPage, as AppSettingsPage does. The page still calls Logger.Error, so I need to confirm a shared Logger is actually in scope for these partial classes, probably from another partial or shared piece. Any callers of the old private name need a look. A test should check that Clear() empties the destination text and that the entry's text-changed handler still fires.